The shared base class for keyed values keeps its kind, key and text in public fields with opaque names: chz, cia and cib. Every subclass sets and reads these raw fields directly, so nobody can tell what a constructor or parser is assigning without tracing it back. The fields should have names that say what they hold. Every existing alias property, and all parse and format behaviour, must stay exactly as it is.

KeyedValueBase stores three things: a kind code from 0 to 10 that indexes KnownNameList.Names, an integer key, and a string of text. They live in public fields named chz, cia and cib. Several alias properties forward to each field. Kind, sortOrder and KindIndex map to chz. Key, value and Code map to cia. Value, text, Description and Label map to cib. Describe and FormatKey also read the raw fields. The subclasses LookupEntry, TaggedValue, KeyValueToken and IspEntry use the fields directly in constructors, object initializers, ToString/ToText and parse methods. I am renaming the fields to kind, key and description.

I could make the fields private and route everything through the existing properties. But the subclasses assign the fields in object initializers and set constructor defaults such as kind = 10, against KeyValueToken's 0. Keeping the fields public with clearer names is the smaller step and cannot change any behaviour. Every subclass reference has to move with the rename, and so does the IspEntry comment that mentions cib. Other files that touch these fields probably need the same update, so I should search the project for any remaining uses. This is a pure rename, so a test should pin round-trips: each type's ToString or ToText output, parsed back, yields the same key and description, and each keeps its kind code.